The app's UI tests interfere with each other and open a real window. Replies to requests made by one test's app can still be in flight when the next test builds a new app, so they may arrive at the wrong app and cause unpredictable failures. The harness also shows the canvas on screen just so replies can come back on its thread. Each test should start only after the previous app's replies have been handled, and the tests should run without showing any window.

Right now the harness resets App's statics, constructs a new App and calls canvas.Show() before onStartApp. The comment says it shows the canvas the way Application.Run would, so replies marshal onto its thread and the player appears. Nothing waits for outstanding requests. PRIVOLIXUserAgent keeps a static workingThreads list, and a reply from an earlier test can outlive that test and reach whatever app exists when it completes. That is probably what makes these tests order-dependent.

My plan is to drain that list before each new App is constructed and again in Dispose, after the player is closed but before the server stops. The list is private, so I read it by reflection, then pump Application.DoEvents with a 20 ms sleep until it is empty, giving up after 10 seconds so a stuck request cannot hang the whole run. Pumping matters because replies are invoked onto the canvas thread, which is the test thread, so they only complete and remove themselves if messages are processed. This drain only works if every finished request leaves workingThreads. In the user agent, removal currently happens only inside the invoked callback, so I also need it on the other branch, where nothing is invoked.

To stop showing the canvas, I only need its window handle to exist so that Invoke has a target. Reading canvas.Handle creates the handle, and asserting it is not zero makes the test fail loudly if it does not. One side effect is that the player control's Visible now also depends on the canvas, which is never shown, so PlaybackTests should check the control's own visibility flag instead.